In the card exchange screen, the three card images are dimmed, and the exchange button disabled, based on whichever card is currently selected rather than each card's own stock. So all three look unavailable or available together, even when only some are out of stock. Each image should reflect its own card's count.

Right now, inside the switch on the exchange group (cases 0, 1 and 2), each loop over exchangable1, exchangable2 or exchangable3 tests cardsBottle.cards[exchangableN[selected]].count. It does this on every iteration. The loop index j is only used to pick which image in cardsForExchange gets the half-transparent colour. So a single card's count, the selected one, decides the state of every image. The fix is to index with j in all three cases, so each image checks the card it actually shows.

I will leave the branch bodies alone. A card with a count below 1 still gets alpha 0.5 and sets exchangeBtn.interactable to false. After the fix, though, the button is disabled if any card in the group is empty, not just the selected one. I need to check whether that is the intended rule for the button. The else branch, which I still need to look at, presumably restores the colour and may re-enable the button. If so, a later in-stock card could overwrite an earlier false, so the button's final state depends on loop order. A test should set up mixed counts within one group and assert that only the empty cards' images are dimmed. It should also pin down the button state.